When the player hits a monster, no damage number appears. The health bar drops and the battle music starts, but nothing shows how much damage each hit dealt. Every peer should see a floating number for each hit, placed above the monster that was struck. The monster tests should pin this down.

Today 傷害顯示And怪物AI only subtracts 傷害 from hp.HpValue and handles the battle-music counter. It never uses the damage-number prefab, even though 攻擊判定Ver2 holds a reference to it as 傷害數字. I'll make the host do the spawning. It instantiates that prefab two units above 目標, sets 數字特效.數字 to the damage rounded to an int, and calls NetworkServer.Spawn so that clients get the number too. The isServer check stops a second copy appearing on clients, and the null check covers monsters with no prefab assigned. One more thing needs doing in the test scene builder: the damage-number prefab is currently built among the level effects, and it probably has to exist before the monsters are built so their 傷害數字 field can point to it. I'll move it into its own step.

In MonsterTests, after the first hit I'll assert four things. There is exactly one 數字特效 in the scene. Its 數字 is 100. It has a non-zero netId, which shows it was spawned. It sits higher than the fish. After the killing blows, the sorted set of numbers should be 100, 100, 100, 800.